When orders on an existing sale are edited or partly deleted and sent to the kitchen again, each kitchen display keeps the sale's old rows and the new ones are appended alongside them. Cooks then see stale or duplicated items. When a sale is re-sent as a replacement, every kitchen display should show only its current items for that sale. Rows belonging to other sales must stay untouched, and normal new orders should keep adding rows as they do today.

Today `HandleKitchenDisplayOrderTables` walks every entry in `KitchenDisplayList`, filters the order products by that display's `SpecificPrintingCatelgoies`, and adds rows to its `KitchenDisplayOrderTables`. Nothing ever removes what a previous call added for the same `PauseSale`. That works for fresh orders, but it is wrong when the caller is restating the whole sale, for example after `DeleteSomeOrderInPauseSaleAsync`. I will add an optional `reset` flag that defaults to false, so existing callers keep appending exactly as before. When the flag is set, each display first drops the rows whose `table_id` equals `pauseSale._id` before the new rows are built.

I am doing the removal inside the per-display loop, not in the caller, because the row lists live on each display and the loop already visits every one. I am also placing it ahead of the categorized-orders filter on purpose. A display whose categories no longer match any remaining product should probably end up with the sale cleared rather than keeping stale rows, since that display gets nothing published. The print method also gains an `isCheckQueuePrinter` parameter so its signature lines up with callers elsewhere. As its comment says, no queue-printer check is made there.

Tests should set `reset` with rows for two different sales present and check three things: only the target sale's rows are replaced, a display that now has no matching items is emptied of that sale, and leaving `reset` false still appends.